In the solid-waste river game (G3), a piece of waste that gets past the player costs 20% health, so losing takes five misses. That is too forgiving: each miss should cost a quarter, so the HUD reads "Health: 75%" after one. When health runs out, the "Fim de jogo" screen must appear, and it must not offer a Next button that moves the player on as if they had won.

Today a waste that passes the damage line lowers `GetHealth` from 1 to 0.8, and the HUD text follows at 80%. The per-hit damage needs to become 0.25. Whatever constant or calculation sets it in `G3DejetosSolidosController` probably needs a look, and so does the code that formats the percentage, so that 0.75 shows as "75%" with no rounding drift. The damage is not only the passing-waste case. The test that sets a waste aside and waits for damage also expects a single hit, so it moves from 0.8 to 0.75 too. I should check that every damage path uses the same value.

The losing test now just waits until the Game Over title appears. I want it tighter. It should wait until health is actually below 0.01, then check the "Fim de jogo" title is shown, that "button Game Over Next" is absent, and that health is exactly 0 with the controller deactivated. This ties the game-over screen to health running out. It also guards against a leftover Next button that would let a losing player continue. Since four hits of 0.25 should land on exactly 0, health must be clamped or compared with a tolerance so it never goes negative.